The "Functions" header row in the program function wizard is currently given the FunctionState element family. The astronomical clock wizard gives its equivalent header a different family. Both should share one family, System, so that the header rows look and behave the same in every function wizard.

Right now the program wizard creates its "Functions" header as a DummyElement, holds it in an IElement variable, and sets its Family to ElementFamilies.FunctionState. The astronomical clock wizard does the same thing with Observation. The header is a grouping row and not a real function state, so I'm moving both to ElementFamilies.System. I'm also typing the local as DummyElement, which matches how the other wizard declares it. Whether anything that reads Family treats System in a special way still needs a look, because the header row's display depends on it.

In the same file, the OptionBase name in the RtcActivities cleanup loop has to be fully qualified as FENTATIA.ObjectModel.OptionModels.OptionBase. That is probably because a namespace imported elsewhere now makes the short name ambiguous. Qualifying it is simpler than reworking the usings. A test should check that the header row's Family is System.